The test that checks the transactions revenue report for a paid permits account uses the legal name "RIVERSIDE CRANES". That name probably also appears elsewhere in the suite's data, so finding it in the PDF does not prove the report printed this test's account. The test needs a legal name used only by this scenario.

The test `TheTransactionsRevenueOfAPaidPermitsAccountIsShownWithItsCart` does three things for account 7018: it puts an approved application in a cart with `ApprovedApplicationInCart`, pays it in cash with `PaidInCash`, and reads the cart id from `dbo.MV_CART_INVOICE_PAY`. It then checks that the returned PDF contains the legal name, the cart and `ACCOUNT#:7018;` as `Tj` text. The name check only means something if no other account in the shared database has that name. "RIVERSIDE CRANES" is a likely name to reuse, so the check could pass on another account's row and add nothing.

I am switching the test to "RIVERBEND CRANES". I change the name rather than the account number because 7018 is checked on its own in the PDF, and only the name is in doubt. The new name has to be identical in the setup calls and in the `(…)Tj` assertion, or the test fails for the wrong reason. The name has no parentheses or backslashes, so it appears in the PDF text operator without escaping. Before settling on "RIVERBEND CRANES", I still need to search the other tests and seed data to confirm nothing else uses it.